Padding text with spaces up to a target pixel width is slower than it needs to be. Every time the padding routine measures the current string, it also re-measures the "|" and "||" strings to work out how wide the bar is. With long pads this multiplies the number of text-measurement calls, which are costly, especially under Mono. The padding routine should give the same results as now with noticeably fewer measurements, so that laying out padded text stays fast.

Right now PickUpSpaces repeatedly calls MeasureWithTrailingSpaces while it grows or trims trailing spaces. Each of those calls runs TextRenderer.MeasureText three times: once on the text with "|" appended, and twice more on "||" and "|" to get the width of a single bar, which it then subtracts. The bar's width depends only on the font, and the font never changes inside one PickUpSpaces call. So two of every three measurements repeat work already done, and inside the append and trim loops that adds up.

I'll work out the bar width once at the top of PickUpSpaces, the same way as now: the width of "||" minus the width of "|". Then I pass it to MeasureWithTrailingSpaces as an extra parameter, so the helper makes one measurement and subtracts the value it is given. I'm choosing a parameter over a static cache because the value depends on the font, and a cache keyed by font adds lifetime and thread-safety questions that a per-call local avoids. The helper is private. I still need to check the rest of the file for other callers of the old two-argument form and update them, or give them their own bar width.

The results should not change, because the arithmetic is identical. A test should run PickUpSpaces on text that is shorter than the target, longer than the target, and ending in spaces, and check that the padded length is the same as before. The case where trimming removes all the trailing spaces is worth a look, since the loop reads the last character of the text.